The example scene's tab menus start out already sized and offset with the numbers the aspect-ratio adjuster is supposed to produce for a 9:16 screen. That hides whether the adjuster actually does its job, so the scene should begin from neutral layout values and let the adjuster set the final width and offset. The tab content panels also need to sit inside their scroll area rather than away from it.

Menu creates the TabMenu rect 3001 wide and puts the Tabs child at x 213.9. Those odd values look like the result of the aspect-ratio fitting rather than design inputs. Since the adjuster is meant to compute the menu width and child offset from the screen shape, starting from them means a check for 3001 and 213.9 at 9:16 passes even if the adjuster never runs. I'll start the menu at a plain 2800 and the Tabs child at 0. Any check of those numbers then only passes if the adjuster has actually written them, and the 1080×2400 case still shows the values following the ratio. I still need to check that the adjuster applies its 9:16 values before the first assertion runs, probably from Start when Scene.Build runs.

Each tab's content rect is currently created at 0,0 under the scroll transform, while the scroll itself is placed at 540,800. I'm placing the content at 540,800 so it lines up with the scroll, the same way Tabs shares the menu's 1700 y position. I'm leaving the layout group choice, the 1080×800 size and the first-tab-only activation as they are. The Car menu uses the same builder, so its fit values probably need checking against the adjuster too.